The serial-port layer is named with opaque identifiers: the namespace BatteryView.DrareBex, the CyneZo class, DrareBexBase, and the BatteryView.ZalvoLor exception namespace. Nobody can tell what these are from their names. Give them descriptive names that say what they do, and keep the project building.

Today the test harness pulls in BatteryView.DrareBex and wires output through Worker.SetCyneZoStringOutHandle. Behind that, MsgBackgroundWorker holds a CyneZo, which wraps one serial port for console commands and binary frames. The exception types sit under BatteryView.ZalvoLor. None of these names say what the code is for. I am renaming the namespace to BatteryView.Communication, the class to SerialCommunication, its base to CommunicationBase, and the exception namespace to BatteryView.Exceptions. The root exception type becomes RalnovexException. I am not adding aliases or shims, because that would keep the unclear names alive.

This is a pure rename, so behaviour must not change. Every caller has to move together or the build breaks. That covers the using directives, the setter name, the AddSyncFlags calls, the CmdTimeoutEventArgs type check, and the RalnovexSerailPortException casts. In this test file only the using and the setter call change. The existing tests should still pass unchanged, and that pins down that the worker still routes output and timeout events the same way.